Several tests in the BWSE test class need to click Select Folder, pick the Data folder, and then answer whatever dialogs come next, such as the "DSDecmp.exe is missing!" message or a Yes/Start prompt. Today the folder-opening helper can't carry follow-up answers or return the dialogs it saw. So those tests repeat the full button-click, folder-pick and answer sequence inline. This duplication makes the tests noisy and easy to get subtly wrong. I'd like one shared way to open the data folder, answer any follow-up dialogs, and get back the list of dialogs for assertions.

Right now `OpenFolder()` is a void helper that calls `Answer` with the `button_OpenFolder` click and a single `Folder(Data)` answer. It takes nothing else and returns nothing. `SelectFolderWithoutDSDecmpClosesTheWindow` needs to press OK on the message that follows and then read `dialogs[1]`. The test that renames `file00001`…`file00016` to `file1`…`file16` needs to press Yes and then Start. Neither can use the helper, so each spells out `Answer(Get<Button>("button_OpenFolder").PerformClick, Folder(Data), ...)` by hand. The knowledge of "which button, which folder" therefore lives in three places.

I'll make `OpenFolder` take a `params Action<Form>[]` of follow-up answers. It will put `Folder(Data)` in front of them and return the `List<Form>` that `Answer` returns. This keeps all the sequencing logic in `Answer`. Existing callers of `OpenFolder()` with no arguments still compile and behave as before, since an empty `then` leaves just the folder answer and the returned list can be ignored. Folder selection is always the first dialog, so `dialogs[1]` in the DSDecmp test still points at the message box. I'd rather do this than add a second overload or a flag, because `params` naturally covers the zero-answer case. I'll also add a short summary comment saying what the helper does.

While I'm in `Folder`, I'll also tidy the double `dialog.Controls.OfType<TreeView>().First()` lookup into a single local `tree`. This doesn't change behaviour. It just avoids searching the controls twice.

The tests themselves should pin down the same things as before. The missing-DSDecmp case should still show the exact message text and hide the form. The rename case should still produce the zero-padded file names, two items in `comboBox_FileID`, and the same `AssertShows(2, 8)` result. Together these confirm the refactored helper answers dialogs in the same order.